The path-search setup that wires the three Branch checks (destination, depth, used node) is hard to read. Every lambda is wrapped in an explicit Func delegate cast, and the selectors carry redundant float casts. Related spots elsewhere in the code have the same clutter. I want this code cleaned up so the branch chain reads plainly and matches the rest of the codebase. Behaviour must not change: each selector must still return the same 0/1 value, and each Left/Right handler must still return the same result.

Right now checkUsed, checkDepth and checkDest are each built with Branch<int, int>.Create, followed by Left and Right. Every lambda is wrapped as (Func<int, int, int>) or (Func<int, int, bool>), which adds extra parentheses. The final Right takes checkDepth.Validate through an explicit method-group cast. The selectors also cast Mathf.Abs(depth) and Mathf.Abs(n1 - dest) to float before Clamp01. None of this changes what the code does. It only makes the chain harder to follow, which matters because the comment above explains that checkDest hands to checkDepth, which hands to checkUsed, which reaches SearchFrom.

I plan to drop the delegate casts and let the compiler infer the lambda types from Create, Left and Right. That depends on those methods taking concrete Func parameters with no competing overloads, so I need to confirm that in the Branch class before I trust the inference. I also drop the (float) casts. Mathf.Abs applied to an int probably resolves to the int overload and returns an int, which then converts implicitly to float for Clamp01. The clamped value is still 0 only when the argument is 0 and 1 otherwise. So the result is unchanged, including a negative depth, which means no limit and never reaches 0. I keep the (int) cast on Clamp01, because that float-to-int conversion is required.

The same kind of cleanup appears in other places: the tension getter, the bounds Min/Max, the element return, the validator null check and SetResolution. A test should build a small graph and check three things. It returns true at dest. It returns false when depth runs out. It skips used nodes. It should also check that a negative depth searches without a limit.